The database-trimming form in the Guncelleme updater still carries designer-default and leftover names that no longer describe what they do. The timer that copies each step's outcome flags to the labels once a second is called as if it fed a list box, although the form has no list box. The two radio-button handlers are named radioButton1 and radioButton2, so you cannot tell which mode each one serves. The delete confirmation keeps its answer in a generic variable that is first set to a placeholder and then overwritten. Rename these to match their roles. Behaviour must not change.

The form shows the state of a trim in labels. Static flags such as TarihOncesiVeriSil and AnonsYonetimKapatıldımı record each step's outcome, and a WinForms timer copies them to the labels. The timer is tmrListBox, and its Tick handler is tmrListBox_Tick. The form's fields are labels like lblSonuc, lblAY2 and lblPaylasım2, and nothing in the field list suggests a list box. Anyone reading the class summary or the constructor is pointed at a control that does not exist. The timer's real job is passing messages to the labels, so I am renaming it tmrMesaj and the handler tmrMesaj_Tick.

The radio handlers are the same kind of problem. radioButton1_CheckedChanged is wired to radioBaslangıcBitis and enables dateBaslangıc. radioButton2_CheckedChanged is wired to radioBitis and disables dateBaslangıc. The controls already have meaningful names, so I name each handler after its control: radioBaslangıcBitis_CheckedChanged and radioBitis_CheckedChanged. That follows the usual control_Event pattern, and it stays correct if the controls are later reordered on the form.

In the delete button logic, result1 is declared as DialogResult.None and is immediately overwritten by MessageBox.Show. The placeholder assignment does nothing, so I fold it into one declaration and call the variable cevap, meaning "answer". The message text, the buttons, the warning icon and the default of Button2 stay exactly as they are. So does the comparison against DialogResult.Yes.

The main risk is the designer-generated InitializeComponent. The timer field, its construction with this.components, the designer comment marker and the Tick subscription all refer to the old names. The two CheckedChanged subscriptions also name the old handler methods. Each of these apart from the comment marker has to be renamed in step with the declarations, or the class will not compile. If a subscription pointed at the wrong method, the enable and disable behaviour of the radios would be swapped. I also need to update the class XML summary, which names the timer.

A few things outside these renames still need a look. Any .resx entry keyed on tmrListBox probably has to move with the field. Any other code that reaches tmrListBox through Application.OpenForms would also need updating; a project-wide search will settle that. The constructor still sets the timer enabled and the interval to 1000 before VTIslemleri.VTOku runs. I keep that ordering and its comment, only with the new field name.

No behaviour changes, so the checks are about wiring rather than logic. After a build, choosing "İki tarih arası kayıt sil" must enable the start date picker, and choosing "Belirli tarihe kadar kayıt sil" must disable it. The labels must still update about once a second while a trim runs. Answering No to the confirmation must still leave the data untouched, and Yes must still proceed.